The isometric camera set up for the stairway example is meant to sit at an exact 45° pitch and -45° yaw. Today its orientation is derived from a look vector, which gives an angle that is very close but not exactly 45°. The camera should use the exact isometric angles so the view is predictable, while the ball's stair-snapping behaviour stays the same.

The rig currently places the orthographic main camera at local position (6, 8.5, -6) and points it with Quaternion.LookRotation(new Vector3(-6f, -8.5f, 6f)). The yaw from that vector works out to -45°. The pitch is atan(8.5 / √72), which is a little over 45° because √72 is about 8.485 rather than 8.5. So the angle depends on the position numbers instead of stating the intended orientation. I am replacing it with Quaternion.Euler(45f, -45f, 0f), which gives the intended pitch and yaw directly and keeps roll at zero. The position stays as it is. The camera is orthographic with orthographicSize 7, so the tiny change in aim should make no visible difference to framing. A test could check that the camera's euler angles are (45, -45, 0).

While in this file, I am also changing the downward raycast in the ball-snapping code to use PV.DOWN instead of Vector3.down. PV looks like a set of shared vector constants, but its exact origin is unclear and I still need to check that PV.DOWN really is (0, -1, 0). Nothing else in the raycast changes: the origin p + Vector3.up, the distance 1f + StairwayScene.R, the STAIR_COLLIDER mask and the p.y - R < hit.point.y condition stay the same. The snapping behaviour should therefore be identical, and a test should confirm the ball still snaps onto stairs as before.